The web-service-to-joint controller passes the values it reads for position and velocity straight into the PD controller's targets. These values are in engine units, radians or metres. The controller's target joint can use different units, though, for example degrees or millimetres, and in that case it is driven to the wrong targets. The targets should be converted into the joint's own units so that any joint gets correct targets from the web service.

Today `Read` turns the web-service value into `p`. It wraps `p` within ±`positionAmplitude` and can shift it by whole turns toward the joint's current `Position`. It then assigns `p` to `desiredPosition` and `v` to `desiredVelocity` with no unit conversion. The target joint probably exposes a `Scale` that maps engine units to the joint's units, and I plan to use it. I compute `scale` once, falling back to 1 when `targetJoint` is null, so the null case behaves as it does now.

The wrapping and amplitude arithmetic stay in engine units, because `positionAmplitude` and the offsets are presumably given in those units. The one place where the joint's value enters that math is the nearest-turn correction. There I divide `joint.Position` by `scale` before comparing it with `p`. I multiply by `scale` only at the point of assignment. Velocity gets the same factor.

Converting the amplitude into joint units would spread the change across more code and mix units, so I avoid it. A test should use a joint with a non-unit scale. It should check that the position and velocity targets come out scaled, and that the nearest-turn choice picks the correct turn when the joint has wound past one amplitude.